The generated standard-domain query code for injection-well criteria no longer lines up with the Starfish query factory it calls, and the accessor files need to build cleanly against it. In this file, every non-BETWEEN predicate for pressure gradient type, surface gas pressure and temperature, target injection rate, temperature-correction start depth and temperature correction builds its parameter operand in a form the factory does not expect. I want these filters to compile and keep binding each value to the right parameter slot, with the same query behaviour as before. Otherwise criteria-based searches over injection wells cannot ship.

Each criteria block in this file follows the same shape. If the operator is neither BETWEEN nor NOT_BETWEEN, it builds a binary predicate. The left side is an attribute operand for a column on the Inj_Well entity, such as Grad_Type, Tf_Pi, Temp, Tf_Qi, Tgrad_Startdepth or Tgrad_Enabled. The right side is a parameter operand whose index is the current parameterBindings.Count. The matching value is then appended to parameterBindings, so the index and the binding position agree. Today the index is passed as (long)parameterBindings.Count.

That explicit long cast is the problem. In the related accessor I'm updating alongside this one, CreateParameterOperand already receives parameterBindings.Count as a plain int, followed by the data type. So the factory's index parameter is probably an int. C# has no implicit narrowing from long to int. If that is right, each of these six calls fails to resolve, or at best binds to an overload nobody intended. The cast adds nothing, because Count is already an int and never needs widening.

The fix is to drop the cast and pass parameterBindings.Count directly, matching the other call sites. I could change the index to a long-typed local or add a long overload to the factory. That would spread the mismatch instead of removing it, and the factory serves many generated accessors. I'll keep the data types, parameter names, operators and attribute names exactly as they are in every block. The only intended difference is the argument's static type, so the generated SQL and the binding order should stay identical.

On edge cases, the index is read before the value is added. Dropping the cast does not reorder anything, so the ordinal still points at the binding that follows. Set-valued constraints still go through the same SetConstraintValues branches. That covers the string array for gradient type, the double arrays for the numeric fields and the int array for the temperature-correction flag. Count is an int and will never come near the int range in a query, so nothing is lost by not widening. The BETWEEN and NOT_BETWEEN paths above each block are untouched.

This belongs to a wider pass over the generated accessors so they compile against the current query API. Other places need similar work. Some calls still use named arguments the factory methods probably no longer accept. One accessor declares the same table-reference local in several sibling blocks, and I'll rename those locals. Another passes TableReference where a simple table reference is expected, so it needs an explicit ISimpleTableReference cast. Calls to Convert should become global::System.Convert to avoid clashing with a member named Convert. A CanDelete check now calls OnImplRemoving_FirstCase. I still need to look for other generated files that cast Count to long before calling CreateParameterOperand, and sweep them the same way.

For tests, the first bar is that the project builds. Beyond that, I want a query test per field. It should set a non-BETWEEN operator, such as EQUAL_TO, with a value, and also an IN with SetConstraintValues. It should then assert that the parameter operand's index equals the position of the value in parameterBindings. Running two criteria together is important, so that the second predicate's index is one past the first. The result should match what the same criteria returned before this change.